Some method comments in the AIModelOperationTools partial class open with internal step-number prefixes such as "Шаг 1150-1.3:". These are planning labels, not descriptions, and they clutter the comments. The comments should describe only what each method does, so they stay readable as the code evolves.

At least two method comments in this part of AIModelOperationTools start with a "Шаг 1150-1.x:" prefix: the one above NormalizeDesignCall1UniqueRepairs and the one above NormalizeDesignHierarchyTypeByOwner. The rest of each comment already states what the method does: one normalizes the design call1 unique repairs and mutates in-memory state, the other aligns a planned_object's technical type hierarchy with the type confirmed by an existing object or its Dictionary owner. The step numbers add nothing for a reader, and they will go stale once the numbering stops matching anything.

I'll drop only the prefix and keep the descriptive text as it is. That includes the Russian wording in the second comment, since translating it is a separate decision. This is a comment-only change, so behaviour does not change and no test is needed. Other comments in the class may carry the same prefix and are worth a quick search.